The camera pan HUD script is harder to read than it should be because of confusing names. The handler that runs when the player leaves a slingshot, spin flinger, flypaper or cannon has a doubled "EventEvent" suffix. In the slider/camera sync code, a variable called orthographicSize actually holds the lowest allowed camera centre, and a variable called num holds the usable pan range. I want these renamed so they say what they mean, with no change in behaviour, so the pan mapping and its explanatory comment can be followed without working out the arithmetic by hand.

The HUD pan component subscribes to enter and exit events from four interaction sources: Slingshot, SpinFlinger, Flypaper and Cannon. In OnEnable the exits are wired to a handler named HandleCancelInteractionEventEvent, and OnDisable unwires the same one. The handler sends PlayerPanFinishedEvent with EventArgs.Empty and switches to State.Hidden. The name has "Event" twice. That reads like a typo, and it makes the handler look different from HandleShowEvent and HandleHideEvent, which follow the plain Handle…Event pattern.

The bigger readability problem is in the update path. The existing comment explains that the camera centre can go from panMin plus size to panMin plus span minus size, and it gives an example: min 0, span 20, size 5 gives centre 5 to 15 and range 10. The code does not match that wording. It stores verticalPanMin plus orthographicSize in a local called orthographicSize, which shadows the meaning of the camera property it reads from. It stores verticalPanSpan minus twice the orthographic size in a local called num. Someone reading the Showing branch, which computes the slider value as the camera's y minus orthographicSize divided by num, sees something that looks like subtracting a size from a position. Calling these minCentreY and panRange makes both branches line up with the comment directly. The Showing branch becomes (y − minCentreY) / panRange, and the ShowingInteraction branch becomes panRange × slider + minCentreY, which is clearly its inverse.

I'm keeping this a pure rename. I could also rework the math, for example by clamping the slider value or guarding against panRange being zero or negative when the orthographic size is more than half the span. That would change behaviour, and it belongs in its own change where it can be reviewed properly. The same goes for the fact that the cancel handler fires PlayerPanFinishedEvent even when no press is active. Its doc comment says that is intended, so I'm leaving it alone.

Since the handler is private, the only references should be the eight subscription and unsubscription lines and the method declaration. All of them have to be renamed together. If any += or -= still points at the old name, it won't compile. Worse, if the unsubscribe side used a different delegate than the subscribe side, the handler would stay attached to static events after the object is disabled. Renaming every pair in one pass keeps them matched. It is still worth searching the project for the old name in case anything refers to it in a string, such as a SendMessage call or an animation event. That is unlikely for a private method, but I haven't checked it.

For the locals, the expressions stay exactly the same. Only the identifiers change, and the order of operations and operands in both branches is untouched. The UpdateAlpha calls and the state checks also stay as they are.

There's no new behaviour to test, but a small test would be good to lock the mapping so any later cleanup doesn't break it. Using the comment's example of min 0, span 20 and orthographic size 5, a camera y of 10 in the Showing state should give a slider value of 0.5. In the ShowingInteraction state, a slider value of 0.5 should place the camera at y 10, with x and z unchanged. A second test could raise one of the exit events while the HUD is showing and check that PlayerPanFinishedEvent fires and the state becomes Hidden. It should also check that after OnDisable, raising the event no longer reaches the handler.